Touch input on the battle grid breaks when a unit stands on a tile. The touch ray stops at the unit, so the tile under it never hears the touch and an ally cannot be aimed or placed there. The tiles and the cube button should take touches through anything standing on them. Separately, when a finger slides off a tile, the game master that handles placement never learns of it, because only the tile is told. It should hear that exit so a slide between tiles, or off the grid, is handled properly and not missed.

Today TouchInput casts a ray from each touch and takes the first collider it meets, on any layer. Units have colliders and stand above the tiles, so a touch on an occupied tile hits the unit. The unit gets OnTouchDown, OnTouchStay and OnTouchUp, and the SendMessageUpwards calls never climb to GameMaster through a tile, so CreateAlly misses the touch. The fix is a public LayerMask, touchInputMask, passed to Physics.Raycast with an infinite distance. I prefer this to walking RaycastAll hits looking for a tile, because the mask makes the rule explicit: only layers that take touches count. Battle.Build sets the mask to the tile layer plus a layer for the cube button, and puts the cube on that layer. If the cube were left out of the mask, CubeButton1 would stop hearing its own touches. A mask that is left at its default takes no touches, so every scene that builds a TouchInput has to set the mask. Any other builder besides Battle still needs a look.

The second part concerns OnTouchExit. It is now sent with SendMessageUpwards, like the other three messages, so CreateAlly under GameMaster hears a touch leaving any tile. The old comment promised that an exit reached only the object left. I drop it and reword the summary so it says CreateAlly reads flags set by both OnTouchUp and OnTouchExit. Exits are sent after the current touches in the same Update, so CreateAlly probably gets the new tile's message before the old tile's exit. How it orders these flags needs checking.

Tests should cover three cases: a touch on a tile a unit stands on, which should still reach CreateAlly; a slide from one tile to another followed by a release; and a slide that ends off the grid. The harness's touch command now takes an optional second point, which drives those slides.